The back button in ItemButton still builds its sprite through the skin manager's old loading entry point. Sprite creation across the menus is moving to one texture-loading call, and this button is out of step. It should load "menu-back" through the same route, with the same skin sources and flags.

Right now the ItemButton constructor passes AnimatedSprite2 a texture that comes from one of two calls. When fromSkin is true it calls SkinManager.Load("menu-back", ...) with the flags true, false, true and the sources Osu, Skin and Beatmap. When fromSkin is false it already calls SkinManager.LoadTexture(""). The same module ends up going through two different entry points. Other callers, such as the main menu logo, the text button caps, the player slot label and the timing editor sprites, are all switching to LoadTexture. If this one call stays behind, the code is inconsistent, and the build probably breaks if Load goes away.

The fix is to swap only the method name and keep the arguments exactly as they are: same asset name, same boolean flags, same SkinSource mask. I assume LoadTexture has an overload with that signature, because the TextButton calls use the same argument shape, but I should check that the Beatmap source is handled the same way. The flip logic, FieldType.Standard and the starting colour all stay the same. A test should confirm that a skinned back button still resolves the "menu-back" texture from the beatmap and skin sources, and that the non-skin path is unchanged.